The test suite always reaches PostgreSQL on port 5432, though the host can already be overridden with SOLVADOR_PG_HOST. Anyone running Postgres on another port, or running several instances side by side, cannot run the tests. The port should be configurable through the environment the same way the host is.

In EmpresaVacia, the connection used to drop and recreate a test database is built with EmpresaDemo.Servidor and a hard-coded 5432. The host already comes from the environment, but the port does not. The same literal appears in the other test helpers and fixtures: EmpresaDemo itself, BBDD.txt, the catalogue creation, the backup and explorer options, and the raw Npgsql connection strings. I'll add a Puerto property on EmpresaDemo next to Servidor. It reads SOLVADOR_PG_PORT and falls back to 5432 when the variable is unset or does not parse. That keeps every caller reading from one place, rather than having each file look at the environment on its own.

Here I only replace 5432 with EmpresaDemo.Puerto, and the rest of the method stays as it is. Every other 5432 in the tests has to change too. That includes the BBDD.txt writer and the dialog test, which now types and expects Puerto. Otherwise some tests would still connect to the wrong port. Other test files may still hard-code 5432 and need a check. Tests should pass unchanged with no variable set, and should connect to a non-default port when it is set.